Respawn and boat-creation code writes bare literals in several places: full health as 7500, and the default skin index 14 for palette hulls with no saved skin. These numbers are already defined elsewhere as the maximum boat health and the red skin used for the external palette. If either definition changes, respawned boats can drift from it without any warning. Please make the respawn paths use the shared values, with no change in behaviour today. Also, the local holding the new custom boat's name is called `bodyName`, which is misleading. Give it a clearer name.

The respawn code in this partial `Plugin` class has two places where the original boat gets its health restored. Both call `BoatDamageRouting.SetSavedHealth` with 7500f: once for an existing original hull, and once for a freshly spawned replacement. Two places also pick a default skin when `_save.hasSelectedSkin` is false. Both use a ternary that gives `(byte)14` for a palette hull and `(byte)0` otherwise. The result then goes through a check of `respawnSkinIndex > 13`, which chooses between `RebuildSavedFinishLikeManualSelection` and `ApplySkin`.

The trouble is duplication, not a wrong value today. `BoatDamageRouting` already exposes `MaximumHealth`, and `BoatSkinRouting` already exposes `RedSkinIndexForExternalPalette`. The literals here restate those values by hand. If someone retunes maximum health, a respawned boat would come back at a stale 7500. That could be above or below the new cap, depending on how `SetSavedHealth` clamps, which still needs a look. The skin index has the same risk: if the red palette index moves, the respawn default would point at a different skin than the one manual selection uses.

I will swap in the existing members rather than add local constants to this file. A second local constant would just create a third copy to keep in sync. Before I rely on them, I need to confirm that `MaximumHealth` currently evaluates to 7500 and that `RedSkinIndexForExternalPalette` is a byte equal to 14. Otherwise this refactor quietly changes behaviour. The type matters for the ternary. Both branches must stay `byte`, or the result will not assign to `respawnSkinIndex` without a cast. If the member is declared as `int` or as a non-const field, I will need to keep a cast.

The skin edge case needs the most care. The comment above the first ternary says the palette default is above 13 and so takes the rebuild path. That holds only while the shared index stays greater than 13. If it ever dropped to 13 or below, the palette-hull default would fall through to `ApplySkin` instead, and the comment would be wrong. I will leave the `> 13` threshold alone, because it belongs to a separate rule about which indices need a rebuild. The fuel values of 1.5f and 0.5f stay as literals. There is no shared definition for them in view, and they are not part of this task.

The rename is small. In the method that builds a `BoatSaveRecord` for a new custom boat, `bodyName` holds the result of `GetNextCustomBoatName()`. That value is written into `record.boatName` and later assigned to `boat.name`. "Body" suggests a hull part, not a name, so `newBoatName` reads correctly. It is a local with two uses, and nothing outside the method depends on it.

A test should pin down the behaviour of the respawn paths. After respawning the original, whether it is reused or replaced, its saved health should equal `BoatDamageRouting.MaximumHealth`. With no saved skin on a palette hull, the skin should resolve to `RedSkinIndexForExternalPalette` and go through the rebuild path. A new custom boat's `boat.name` should match its record's `boatName`.